The test that checks each module's diagnosis is stored once in the run's LCDiag.reg currently rewrites the core's global `_DATAPATH$` so that it ends with a directory separator, clears `_DataSubDir$`, and tries to restore the path afterwards. The test depends on that tampering, which means it exercises a staged setup rather than a normal run. It can also leave shared core state altered for other tests. The diagnosis file should land in the run's data folder with the data path as the core has it configured, and the test should confirm that without changing global settings.

Right now the test reads `_DATAPATH$` and deletes the `_LCDIAG` registry entry. It then reassigns `_DATAPATH$` to the same value plus `Path.DirectorySeparatorChar` and sets `_DataSubDir$` to empty. It runs `MenuRunMethod`, waits for `_METHODON` to drop to "0", and builds the file location from the original path, `_DataFile1$` and "LCDiag.reg". It finishes by putting the old path back in a `finally`. The doc comment says the core's data path ends with a separator, so the test forces that form to match. That suggests the code writing the diagnosis file probably joins the data path and file name by plain concatenation, and only works when the separator is already there. I still need to check that in the writing code before relying on it.

I would rather fix how the diagnosis path is joined, so it works whether or not the separator is present, than keep imposing one form from the test. So the test drops the reassignment of both variables and the try/finally. It reads `_DATAPATH$` straight from the core when it builds the expected file and lets `Path.Combine` deal with any trailing separator. Without the assignment, nothing of the core's state is left modified if an assertion fails. I also remove the parenthetical about the separator from the doc comment, since it no longer describes a precondition. The side-effect change is `_DataSubDir$`: the test no longer clears it. If a subdirectory is configured, the file location the test builds would probably be off, so I need to check what the fixture leaves that variable set to.

The assertions stay exactly as they are. The test waits until `LoadObj` on the file succeeds with at least two objects. The sorted titles must be exactly "DAD1" and "PMP1", which shows each module is stored once. The first object's "Directory" table must have 2 rows. If the data path has no trailing separator, this test now catches a wrongly placed diagnosis file instead of hiding it.